When you scroll the mall goods list or the collection list quickly, some items show the wrong preview image or the wrong publisher logo. Items are pooled and reused. An image download that was started for goods the item used to show can finish later and overwrite the picture of the goods it shows now. Each list item should only ever show the images of its current data, however long each download takes.

In the goods item's init, I read the goods data from the GoodsItemData. Then I call mdMgr.LoadIcoImgFile twice, once for the preview image and once for the publisher image. Each callback assigns the texture straight to view.PreviewImg or view.CompanyIcon. The existing comment already admits the problem: the loads finish asynchronously, so on a reused item a late callback can set an earlier goods' image. Nothing ties a callback to the data the item holds when the callback runs.

I want a small guard. I'll keep the currently displayed S2C_GoodsList_Data.CurrentPageData in a field, set it at the top of init, and have each callback apply its texture only if the field still refers to the same goods object the closure captured. This is a reference comparison, not a comparison by id. Comparing ids would probably work too, but the captured object is the exact thing I want to match. Cancelling the pending loads in mdMgr would be heavier and would touch the shared manager.

CollectionItem follows the same pattern with S2C_CollectList_Data.S2C_Data, and it needs the same fix. Other pooled items that load images this way probably need a look. One edge case: if the same data object is set again, a callback from an earlier load still applies, which is harmless.

A test should init an item with goods A, then with goods B before A's load returns, then complete A's callback. The item must keep B's texture, and B's own callback must still apply.